Rabbits should walk at their set speed whatever the frame rate, and vertical-movement enemies should start in the left, centre or right lane. Both behaviours need regression coverage so gameplay stays consistent across devices and every lane gets used.

Elsewhere, the lighting flashes scaled their fade by 1 / Time.deltaTime, which ties them to 60 fps. The Rabbit movement probably has the same kind of frame-rate dependence and still needs a look. VerticalMovementEnemy's choice of starting x also needs checking, because it probably never picks one of the three lanes. My fix should make the rabbit's velocity come straight from its speed rather than from a per-frame amount, and should make the lane pick cover -1, 0 and 1.

The tests should pin down the outcomes, not the mechanism. For the rabbit, I take a single Engine.Step at 1/30 s and expect the absolute x velocity to be 4 to three decimals. I use the absolute value because the rabbit may face either way. For the vertical enemies, I spawn 20 of them, each with a MeshRenderer, step once, and require that the set of x positions equals exactly {-1, 0, 1}. That catches both a lane that is never used and any value outside the three lanes. Twenty enemies make a missed lane from pure chance unlikely, though not impossible.